The ad-button handlers in the DoubleEarnings and Leaflet pop-up windows build their ad-binding request in a local variable named `star`. The name appears to be copied from unrelated star-level code and misleads anyone reading the handlers. The same problem exists in the socket controller's NO_ADVERT branch, where an ad request sits in `requestHeart`. Rename these so each variable says what it holds, with no change in behaviour.

Both click handlers build a `RequestBindAD` with id 1067, version "0.01" and an `advertTypeData` payload. DoubleEarnings uses advertType 6 and Leaflet uses 4, and both take the key from `Example.Instance.key`. Each handler serializes the request with `JsonMapper`, sends it through `TcpScoketControll.Instance.SendStringMessage`, and then calls `Example.Instance.PlayAD()`. The logic is sound, but the local is called `star`, which suggests star-rating data. It is probably a copy-paste leftover. I'm renaming it to `request`, a neutral name that fits a message object sent over the socket. I'm also renaming the NO_ADVERT case's `requestHeart` to `requestAD` so it matches its `RequestAD` type.

These are purely local renames inside lambdas, so nothing outside the handlers depends on them. Because JSON serialization reads the object's fields and not the variable name, the wire format is unchanged. I'm deliberately not pulling the two near-identical handlers into a shared helper: that would widen a cosmetic cleanup into a structural change. The ordering also stays as it is, with the request sent before PlayAD whatever the playback outcome, as the existing comment notes. There's no behaviour to test. A compile check, plus confirming the serialized JSON is byte-identical for advertType 4 and 6, is enough.